The studio screen test only checks that the driver connection type modal opens. Nothing checks that choosing a connection type, such as Serial, actually works and closes the modal. That flow should be covered so a broken selection path gets caught.

Today the test sends UIEvent_ShowDriverConnectionTypeModal and asserts through Opens that MenuSpawner_DriverConnectionModal appears. The scene start registers that spawner with no setup. So DriverConnectionTypeModal in the test scene probably has no type stage cells wired, and there is nothing for a test to click. To exercise a selection, the test scene has to hold one DriverConnectionTypeModal_ConnectionTypeCell per ConnectionType value. Each cell needs its connectionType set, and the list has to be serialized into the "cells" field of DriverConnectionTypeModal_TypeStage. I can do this with the existing Holds and SetSerialized helpers in the spawner's setup callback, iterating Enum.GetValues so that new connection types get cells automatically.

In the test, after the modal opens, I find the single Serial cell among the modal's children and call HandleClick. I then run frames, 20 should be plenty, and assert that the spawner is no longer shown. That pins down the behaviour that picking Serial dismisses the modal. The check on Single also fails loudly if the Serial cell is missing or duplicated.